The trade view model, like the order and position view models, uses a public boolean named `isTrue` to record whether its list shows all of Tempall or only the KC-sector stocks. The name says nothing about that meaning, so callers and readers have to guess. It should be renamed to say what it means, consistently across all three view models, with no change in behaviour.

In TradeViewModel, `isTrue` starts false. SelectOrderAll returns at once unless the flag is set. Otherwise it clears it and rebuilds Trades from Tempall. SelectOrderKC does the reverse: it returns if the flag is already set, and otherwise sets it and rebuilds the list with a filter. RecDoMethod checks the flag to decide whether to filter Tempall again before it reapplies. The order and position view models follow the same pattern and describe the flag as keeping only sector 4 or 2 stocks. So true means "KC only", and `isKCOnly` says exactly that. I rename the field there too, including the file header comments that mention it, so the three classes stay alike.

The field is public, so anything outside these view models that reads or writes `isTrue` still needs a look, for example views, bindings or code-behind that set the mode directly. A leftover reference would fail to compile. A reflection- or string-based reference would fail silently. The rename changes no logic. A test should confirm that repeat calls to SelectOrderKC and SelectOrderAll are still no-ops, and that RecDoMethod still filters when the flag is set.